When the deploy tool's folder holds no package that matches a connected device, no package manager is chosen for it. The tool then cannot see or manage what is already installed on the device. The device's own package manager should be used instead, so installed packages still show up.

Right now the constructor collects AvailablePackages, works out PackageType from deviceInfo and those packages with DeviceUtils.DeterminePackageType, and asks DeviceManager.GetPackageMgmtForPackageType for a manager. If no local package matches, that lookup probably finds no type and returns null. PackageMgmt then stays null even though the device may have a package installed. The fallback is already there: deviceInfo.PackageManagers lists what the device supports. I want to keep the type-based choice when it succeeds and use the device's first manager only when it returns null. Changing DeterminePackageType to guess a type seems more invasive. If the device reports no managers either, FirstOrDefault still gives null, so code that uses PackageMgmt downstream still needs a look to confirm it handles null.

A test should connect with no matching local package while an Edge package is installed on the device. It should then check that the installed grid lists it.